A data panel's query is saved in its own XML layout: TableAlias elements with Table/Alias attributes, and WhereClause elements carrying an Index plus whatever fields they hold. Table definitions keep queries in the Designer.QueryDefinitionType form, so the two don't match. Aliases are also keyed by table name, so a table can have only one alias, and a self-join or a second join of the same table can't be expressed. I want aliases mapped from alias to table and where clauses with positioned TableAlias, Field, Operator and Operand fields, saved and read in the QueryDefinitionType form.

Today QueryDefinition keeps m_TableAliases keyed by table name with the alias as the value. whereClauses maps a clause index to a dictionary of loose fields. ToElement writes one TableAlias element per entry, with Table and Alias attributes. It writes one WhereClause element per clause, with an Index attribute and one attribute per field. FromElement reverses this by walking child elements by name. Any field name is accepted, so nothing ties a clause to the shape that QueryDefinitionType describes.

The root problem is the direction of the alias map. Keyed by table, a second alias for the same table overwrites the first. A clause then names its table rather than an alias, which is ambiguous once a table appears twice. Flipping the map to alias → table name removes that limit. Where clauses then name a TableAlias. The value side becomes an Operand with a Type and a Value, matching WhereClauseType and OperandType. The tableAliases(tableName) getter can no longer do a single key lookup. It has to scan the entries and collect every alias whose value equals tableName, ignoring case, so one table can yield several aliases.

For storage, I could hand-write elements that imitate the schema. Instead I will convert to and from Designer.QueryDefinitionType and let XmlSerializer produce the XML, so the layout follows the generated type rather than a second copy of its rules. ToQueryDefinitionType builds WhereClauseType entries with Position taken from the clause key, and AliasType entries with AliasName and TableName. FromQueryDefinitionType does the reverse. ToElement serializes into a scratch XmlDocument through a navigator writer, under an XmlRootAttribute with the requested element name and an empty namespace prefix map, then imports the node into the caller's document. FromElement builds the serializer from the element's own local name and namespace, so it reads whatever root it is handed. I'll rename index to position in GetWhereClause and RemoveWhereClause to match the schema's term.

On edge cases: a clause without Operand.Type or Operand.Value must not get an empty Operand, so I only create one when either key is present. On reading, I only set those keys when Operand is not Nothing. Empty clause or alias lists should leave the arrays as Nothing rather than empty arrays. Position comes straight from the key with CInt, so keys have to stay integers. Queries saved in the old attribute layout will probably not deserialize into anything useful. Whether any such saved data exists still needs a look.

Other code has to follow. Any caller that read tableAliases(tableName) expecting table → alias now gets alias → table. Any caller that stored clause fields under "Table", or put the operand under another key, must switch to "TableAlias", "Operand.Type" and "Operand.Value". A small parser that turns query XML text into a QueryDefinition and back, using a "QueryDefinition" root, will sit on top of ToElement and FromElement for table definitions. SelectCompositors is also being widened to accept plain type names next to NameValuePairs, which is a separate tweak.

A test should round-trip a query with two aliases on the same table, clauses at non-consecutive positions, and one clause without an operand. It should check that positions, aliases and fields come back identical and that no empty Operand appears. It should check that tableAliases("table") returns both aliases regardless of case and an empty list for an unknown table. It should also check that the written root carries the requested name and no stray namespace declarations.